Pressing Back on the achievements pane fades out only the penalty cards. The shooting-target, beat-the-clock and other achievement cards stay active after the pane closes. All four kinds of card should hide together, so nothing is left behind on the next screen.

The hide routine in AchievementPane loops over AchievementPenalty and calls SetActive(false, 0.5f) on each card. It then invokes HidingFinished after 0.5 seconds. The pane also holds AchievementShootingTarget, AchievementBeatTheClock and AchievementOther arrays, and this routine never touches them. Those cards are probably still visible after leaving the pane. The fix is to give each of the three missing arrays the same loop, with the same 0.5f fade, so every card finishes within the existing HidingFinished delay.

I could merge the arrays into one concatenated loop. Separate loops match the existing penalty loop, though, and avoid allocating a combined sequence. An empty array just skips its loop. The test should open the achievements pane and press Escape, then wait. It should assert that every card in all four arrays has activeSelf false and that the engine logged no errors.